In the flappy circus game's per-frame update, the flag that says whether the current game status permits progress is a one-letter local named `p`. Readers have to trace back to the status list to see what it means. It should get a descriptive name, with behaviour left exactly as it is.

The update routine builds a small array of permitted statuses, which includes GameOver and Timeup among others. It checks whether `this.model.CurrentStatus` is any of them and stores the result in `p`. That boolean is then passed to `playerManager.UpdateManager` along with the delta time and the active obstacle and score objects. It also gates the calls to `UpdateTimeLimit` and `UpdateBonusTime` on the model. Since `p` carries all of that meaning, a name like `isPermitStatus` makes both uses readable where they sit.

This is a pure rename of a local. I only need to update its two uses in this method. The `Any` check, the object filtering and the order of manager updates stay the same. I could instead inline the check or pull it into a helper, but that touches more than the readability problem needs. No new test is called for. Existing behaviour for time-limit and bonus-time updates should be unchanged, and a successful compile confirms every use was updated.